The registry helper that creates a subkey is named `CreatRegistryFolder`, missing an "e". Every caller has to repeat the misspelling. This includes the installer's Word add-in, WPS and uninstall-entry setup and the registry tests. The typo also breaks searches for "Create", and `CreateOrSetRegistryKey` is spelled correctly beside it.

The method should be called `CreateRegistryFolder` everywhere and keep its current behaviour.

Two catch blocks in the same helper also declare an exception variable they never use. The build warns about this, and those warnings should go away.

The installer sets up several registry keys. Under `SOFTWARE\Microsoft\Office\Word\Addins\` it creates "markbook|vstolocal" with LoadBehavior 2 and "markbook" with FriendlyName, Description and LoadBehavior 3. Under `Software\Kingsoft\Office\WPS\` it creates "AddinsWL" listing both add-in names. It also creates the "KSOffice" uninstall entry. When a key already exists, it deletes and recreates it so that stale values are dropped. Each creation goes through `RegKey.CreatRegistryFolder(path, name)`, which returns a bool. The registry test calls the same method and expects true on the first call and false on a repeat call for the same key.

The problem is only the misspelled name. It is a public static method, and every caller has to type the typo. It also sits oddly beside `CreateOrSetRegistryKey` and `DelRegistryFolder`. Nothing about its behaviour is wrong, so the fix is purely a rename.

One option is a softer approach: add a correctly spelled method and keep `CreatRegistryFolder` as a forwarding wrapper, possibly marked obsolete. That is worth doing when outside consumers depend on a name. Here the callers I know of are the installer's setup code and the test project, and both can be updated together. A wrapper would keep the typo alive indefinitely for no clear benefit. So I rename the method outright and update every call site in one go. Before finalizing, I still need to search the whole solution for any other reference to the old name. An uninstaller or another tool might call it, and a string-based or reflective lookup would not be caught by the compiler. Probably there is none, but it needs a look.

While I am in the helper, two catch blocks are written as `catch (Exception e)` and never use `e`. One carries the comment that any failure, including missing write access to HKEY_LOCAL_MACHINE, shows only in the return value. The other simply returns false. Changing both to `catch (Exception)` removes the unused-variable warnings. It does not change what is caught or what is returned, so both blocks still swallow the exception and report failure through the bool. I am not changing that error-handling policy here, because it belongs to a separate decision.

The edge cases are the ones the rename must not disturb. The rename touches the not-yet-existing branch and the delete-and-recreate branch for both Word add-in keys. It touches the AddinsWL branch, and both branches of the KSOffice uninstall entry. The arguments in all of these calls stay exactly as they are, including the trailing backslash on the parent path and the literal pipe in "markbook|vstolocal". So key paths and values are unaffected. The body of the renamed method is also untouched, so its return semantics stay the same.

For testing, the existing registry test already pins down the important contract. With `RegKey.BaseKey` pointed at `Registry.CurrentUser`, the first `CreateRegistryFolder` returns true and a second call for the same key returns false. `IsRegistryFolderExist` then confirms the key is there, and `CreateOrSetRegistryKey` accepts "3" as a DWord but rejects "three". I only switch that test to the new name. If it still passes, and the solution builds with no remaining references to the old spelling, the rename is complete and behaviour-neutral.